In the branch that fetches a stamped voucher by RFC and UUID, local variables carry the same name as the `ObtieneComprobante` method they receive results from. This makes the code confusing to read and review. The variables should say what they hold, with behavior unchanged.

In the Zalrolor branch, the result of `timbrado.ObtieneComprobante(rfc, uuid)` goes into a `RespuestaTimbre` variable also named `ObtieneComprobante`. The code then copies `CadenaTimbre` into `CadenaOriginal` and `CodigoQr` into `qr`, and returns its `Xml`. In the Servisim branch, a string variable again named `ObtieneComprobante` holds the returned XML. C# accepts a local that shares its name with the method it is assigned from. Still, it looks like a recursive or method-group reference and hides what the value is.

I am only renaming: `respuesta` for the response object and `xml` for the string. I am not inlining the Servisim return. Keeping the named local leaves the two branches alike and easy to debug. Both locals sit inside their own `if` or `else` block, so the new names can't collide with each other or with the outer `CadenaOriginal` and `qr`. Nothing outside this method depends on local names. Calls, assignments, returns and the `catch` stay as they are, so existing tests of this lookup should pass unchanged.